The program guide table misbehaves in several ways. When a channel has no data, the first build draws its placeholder "error" panels with zero length. Moving focus up or down skips a channel whose first show overlaps the current one. The highlighted channel can also differ from the channel that actually has focus. The content area grows wider each time the sizes are recalculated. Refreshing the program on download progress runs off the main thread while painting and input read the same data. The guide should lay out, navigate and refresh consistently.

Several separate problems share this class, and I want to fix them together because they all affect the guide's layout and focus. The first is the placeholder panels. FillWithFakeButtons divides _showErrorLabelWidth by pixels per minute to get each panel's length. That field is only set in CalculateSizes, and GetCurrentProgram calls CalculateSizes after the fill. So on the first build it is still 0 and every fake panel gets zero length. The simplest fix is to also compute it as 1560 * _pixelPerMinute / _showErrorPanelCount in InitShowList, where the error style and panel count are configured. CalculateSizes keeps its own assignment, so later rebuilds are unchanged. Reordering GetCurrentProgram is the alternative, but CalculateSizes probably depends on the shows already being filled, so I would rather not move it.

The second problem is vertical navigation. GetOverlappingShow reports an index through selectedShowIndex, and both the down and up loops read an index of 0 as "nothing found" and move on to the next channel. A real overlap with a channel's first show also yields 0, so that channel gets skipped unless it is the last one (down) or channel 0 (up). I plan to add a small check, OverlapsFirstShow. It looks at the first ShowDataStruct of the channel and tests a strict interval overlap: the show starts before the end and ends after the start. The loops continue only when the index is 0 and that check fails. Changing GetOverlappingShow to return -1 for a miss would be cleaner, but its other callers probably rely on the current convention, so I am keeping the change local. A channel with an empty show list counts as no overlap. Because the comparison is strict, shows that only touch at an endpoint do not count, which matches the meaning of "overlapping".

In the same paths the render params get the wrong focused channel. Down passes the old _focusedChannelIndex and up passes previousChannel, even though the loop may have moved on to newIndex. Both should pass newIndex so the highlight follows the real focus.

Next is CalculateSizes. It builds _viewRect from the existing _viewRect.width plus the x offset, so each call adds the offset again. I will base the width on _timelineWidth * _pixelPerMinute plus the offset, which makes the result idempotent. I should check that _timelineWidth holds the same minute count InitTimeline uses. While I am there, SetOuterScrollValue re-parses _strOffsetY and _strEntryHeight on every call. I will store the yOffset and entryHeight that CalculateSizes actually used and read those instead, so the scroll maths matches the layout and no longer repeats the parsing.

Last is the progress refresh. When progress grows by at least 25 points, or reaches 99, a new Thread runs GetCurrentProgram. That writes _shows, the render params and the sizes while Paint and input read them. Instead I will set a volatile flag, and Paint will clear it and call GetCurrentProgram on the main thread after the first-paint block. Clearing the flag before the call means that a progress update arriving during the fetch is not lost. The one cost is that the refresh waits for the next paint, which I accept.

Tests should check the following. Fake panels have non-zero length on the first build. Calling CalculateSizes twice leaves the view rect width the same. Moving down or up onto a channel whose first show overlaps focuses that channel, and the render params report the same index. A progress callback at 25 or 99 triggers a fetch only on the following Paint.